The tutorial cannot be played through to its end. Recycling the colony ship gives back too little metal to pay for the structures and components the later stages ask for, so a player runs short partway. Recycling should return enough metal and bioplastic for every stage the tutorial asks for.

Today the colony ship's calculateRecycleAmounts gives back 6 metal and 4 bioplastic. The tutorial's starting resources, together with what the game adds, cover its buildings. After the recycle stage, though, it asks for a mine, a processing plant, a factory, a sick bay, a lab and their components, and that 6 metal does not stretch that far. I'm raising the metal to 14 and leaving bioplastic at 4. I'm not touching the starting resources, because I want the recycle step to be what pays for the rest. I'm also moving the tutorial's landing spot to z 935 so the ship sits beside the preset spots.

The colony test in this file checks the recycle confirmation screen for a metal label reading "6" with a fixed width of 72. It now has to expect "14". I'm also loosening the width to any number, since a two-digit label may be wider. The test should still require the colony_ship and confirm_recycle labels, and require that the ship is gone on the next screen. A simulation test that plays the whole tutorial will catch any stage that still runs short of metal.